The shared level-type values used by signal actions have been renamed, and turning-point sample positions are probably no longer plain ints, so this action no longer builds. It should compile again and keep behaving exactly as before, including its inverted mode.

Right now CalculateSignal sets syncCount to the last entry of sync.DataTurningPoints, taking its Sample plus one. When Invert is set, it then fills sync.SignalActionData from StartAddress to EndAddress, stopping below syncCount, with a normal block tagged as the invert level type. Sample has probably moved to a wider type, so syncCount is no longer an int. It still has to be compared with int loop indexes and passed on to helpers, so I cast Sample to int before adding one. I could instead widen syncCount everywhere, but the array indexes and the other actions are int-based. They make the same cast, so I stay consistent with them. A sample position beyond int range would truncate. I accept that, since the arrays could not hold it anyway.

The invert branch just switches to the renamed invert member. The other actions and utilities move to the new names at the same time. One ramp action that used a separate mixed tag now uses invert too, so I check that readers of these blocks still match.

A test should pin syncCount at last Sample plus one. It should also check that invert fills only StartAddress..EndAddress, capped below syncCount.